Character dialogue in a story page sometimes stalls or misbehaves. When the page's talking list is re-initialised it keeps growing with duplicate characters. When a new line is triggered while someone is marked as talking, the new line never starts unless a listed character is found mid-talk. It may also start more than once. When a talk ends that isn't in the current list, the controller stays "busy" forever. Each new line should start exactly once, and ending any talk should free the controller.

Right now the init branch retries every frame while m_talkingList is empty, and it appends characters from m_curPage.m_startPointList without clearing first. So each re-init stacks duplicates. In the talk-starting path, when m_bSomeoneTalking is already true, the code loops over the list. For every character it finds talking, it stops that character and then calls SetMessage and StartTalk on the new talk inside the loop. That means the new talk is started once per talking character, which can be several times. If no talking character is found (for example, the flag is stale), the new line never starts. In EndTalking, m_bSomeoneTalking is cleared only when the passed talk matches an entry in the list. A talk from an earlier story event, or one that ended after the list was rebuilt or emptied, leaves the flag stuck at true.

The fixes are local. I clear m_talkingList before rebuilding it, so re-init is idempotent. In the busy branch I keep the loop for stopping every talking character, but I move SetMessage and StartTalk after the loop so they run exactly once. I don't try to hunt for a single "current speaker" field instead, because several listed characters may be flagged as talking and all of them should be stopped. In EndTalking I add a fallback for a talk the list doesn't contain: clear the busy flag, reset its TalkContinue, and stop it. I check with Contains after the loop rather than tracking a found-flag, which keeps the existing matching path untouched.

Tests should cover four things. Repeated init leaves the list at the start-point count. Starting a talk while two characters are talking stops both and starts the new one once. Starting while the flag is set but nobody is talking still starts the line. Ending a talk that isn't in the list clears m_bSomeoneTalking.